The shared tennis analytics contract still pulls in UnityEngine, because five gameplay events (ball hit, serve, tap-to-move, training-camp hit and tutorial hit) take Vector3 arguments. That ties an interface meant to be implementable anywhere, including the no-op analytics used on the server and in developer scenes, to the engine. The contract should no longer declare those engine-typed events. The practice-memory setter's parameter names should also match the elapsed-time, total-points and balls-with/without-points naming used by the training-camp events. The no-op analytics must keep compiling and keep offering the same calls.

Today ITennisAnalytics, which extends IShopTennisAnalytics, imports UnityEngine for one reason: the tail of the interface declares HitBallEvent, ServeBallEvent, TapToMoveEvent, TrainingCampHitBall and TutorialHitBall, and all of them take Vector3 positions or directions. NullTennisAnalytics, the implementation that sends nothing, imports UnityEngine for the same reason and implements those five as empty methods at the bottom of the class. SetPracticeMemory is declared in both places with ticks, score, ballsIn and ballsOut. Its neighbours TrainingCampInterruptedOnExit and TrainingCampEnd say elapsedTime, totalPoints, ballsWithPoints and ballsWithoutPoints for what looks like the same data.

I am taking the five gameplay events out of ITennisAnalytics and dropping its UnityEngine using. After that the contract has no engine types in it. I am renaming the SetPracticeMemory parameters in both files to the training-camp names so the interface and the implementation read the same way. The types stay int, so the signature keeps matching.

In NullTennisAnalytics I am keeping the five empty methods as public members rather than deleting them. Code that holds the concrete type, or that reaches these events some other way, probably still calls them. Whether they are now declared on a separate interface is something I still need to check. I am also removing the file-wide UnityEngine using from this class and spelling the parameters as UnityEngine.Vector3. That keeps the engine dependency confined to those five signatures, so no other member of the class can quietly start taking Unity types. I am moving the methods up beside the training-camp methods because they are gameplay and training events, not language-download errors. The bodies stay empty.

Several things need checking across the project. Any call to those five methods through an ITennisAnalytics reference will stop compiling, so each call site must either hold a type that still exposes them or be rerouted. Any other ITennisAnalytics implementer that implements these methods explicitly, as ITennisAnalytics.HitBallEvent and so on, will break and needs converting. Public implementations just become ordinary members. Any call to SetPracticeMemory that uses named arguments such as ticks: or score: will break with the rename, so those need updating too. Positional calls are unaffected. Nothing else in NullTennisAnalytics, such as DownloadLanguageUnexpectedError or the training-camp methods, changes behaviour.

A test should pin down the decoupling itself. A reflection check over ITennisAnalytics, including what it inherits, should assert that no parameter or return type comes from the UnityEngine namespace, so the engine dependency cannot creep back in. It should also assert that NullTennisAnalytics is still assignable to ITennisAnalytics. A further check should confirm that the SetPracticeMemory parameter names on the interface match those on NullTennisAnalytics. Beyond that, calling each of the five retained methods on NullTennisAnalytics with ordinary vectors should simply return without throwing.